When the tax data fails to load on the create quotation/invoice screen, the loading spinner stays on screen indefinitely and the user gets no feedback. On a load failure the spinner should go away and the empty view should appear, so the screen does not look frozen.

Right now the fragment creates `CreateQuotationInvoiceViewModel` and calls `Init()` without awaiting it, because `Init` is async void. Inside `Init`, `LoadTaxApiAsync` runs and then `BindData`. The loader is hidden in two places: after `BindData` runs, or in `BindData`'s own catch. If `LoadTaxApiAsync` throws, control skips `BindData` and lands in `Init`'s catch. That catch only logs the exception, so `rltLoader` stays visible forever.

I'll have `Init`'s catch set `rltLoader` to Gone and `lnrPopupEmpty` to Visible before logging. Those are the same views the other paths already use. I'm keeping the fix inside that catch instead of reworking `Init` into an awaited Task, because the caller relies on fire-and-forget. Both comments that describe when the loader is hidden also need updating. A test should make `LoadTaxApiAsync` throw and check that the loader is gone and the empty view is showing.